The default keep-alive interval of 60 seconds is hard-coded twice in KeepAliveHeartbeat: once in the single-argument constructor and once in the fallback for zero or negative seconds. The two can drift apart. The default should be defined in one shared place so both paths always agree.

KeepAliveHeartbeat currently writes the literal 60 in two places. The constructor that takes only the client chains to the two-argument constructor with 60. The milliseconds calculation replaces any seconds value below 1 with 60 before multiplying. The comment there says Seconds keeps the raw value while Milliseconds uses 60000. These two literals mean the same thing, but nothing ties them together. If someone edits one and not the other, the default client and the invalid-input fallback quietly disagree. Since no other file changes with this, I am probably using an existing Constants class, so I should check that DefaultKeepAliveIntervalSeconds is defined there and holds 60.

I prefer a shared constant to a private const inside this generic class because the value is a project-wide default. Other callers may want it, and Constants already appears to be the home for such values. Behaviour should not change.

A test should pin down three things. The one-argument constructor yields the default interval. Passing 0 or a negative value gives milliseconds equal to the default times 1000. Values above Int32.MaxValue / 1000 still return Int32.MaxValue. The comment still mentions 60 and 60000, which is fine as long as the constant stays 60.